The handlers that delete selected GFA, CFA and NFA rows gather each row's Tag into a local called `num`. The name says nothing about what the value is, which makes the index matching in these loops harder to follow. This is part of a wider cleanup of vague `num` locals. The variable should have a descriptive name, and the deletion behaviour should stay exactly as it is.

In each of the three deletion paths, the code loops over the grid's `SelectedRows` and casts `selectedRow.Tag` to int. For gridGFA and gridCFA it keeps the value only if it is `<=` the size of `GFASelectionData` or `CFASelectionData`. For gridNFA it adds the value unconditionally. The collected values are then matched against positions in the copied arrays, or against room data ids for NFA. The local is called `num` in all three, so a reader has to trace back to the cast to learn that it is the row's tag. I'm renaming it `rowTag`. That names where the value comes from without claiming it is a position or an id, which matters because the NFA comment says those tags are compared with data ids rather than positions. I'm not choosing `index`, which would mislead in the NFA case.

This is only a rename. The casts, the `<=` bounds checks, the `list.Add` calls and the rebuild logic stay as they are. The `<=` check against `size()` probably deserves its own look later, separate from this cleanup. Nothing else in the file refers to these locals, since each is scoped inside its loop body. Existing tests that delete selected rows from each grid should pass unchanged. A test that removes a chosen subset and checks which entries survive would pin this down.